Adding an aula whose Localizacion or Nombre is null currently crashes with a null reference instead of being stored. Such a room should be saved with an empty string in those columns, as courses with a missing name or description should be, so incomplete records can still be added.

Right now the insert for an aula binds @localizacion and @nombre by calling Trim() directly on aula.Localizacion and aula.Nombre. If either property is null, that throws NullReferenceException before ExecuteNonQuery runs, so the whole add fails. The course insert has the same problem with Nombre and Descripcion. Yet it already treats a null profesor NIF as string.Empty with a null-coalesce, so that pattern is the obvious one to follow.

I'll coalesce each string to string.Empty before trimming. I'm not binding DBNull instead, because the columns probably aren't nullable, and readers expect strings. Whitespace-only values still trim to empty, as before. IdAula and Capacidad aren't strings, so I leave them alone. The tests should set Localizacion to null, add the aula, and assert that reading it back by id gives "". Likewise a null Descripcion on a curso should read back as "".